The sauna woohoo interaction has no run logic of its own. Its animation event handlers already exist for the fade-out and fade-in, the jealousy broadcast, the steaming stones and the baby check, but nothing wires them up. As a result, woohooing in the sauna skips those effects. The interaction should fire them during its animation, and it should only run the baby check when the couple is trying for a baby.

The woohoo interaction class already carries fields for the sauna and the react-to-social broadcaster. It also has OnAnimationEvent, whose comment covers events 110 and 111 for fading both sims, and OnBabyCheckEvent. Without an override of Run, nothing sets mSauna and nothing registers those handlers, so the animation's script events have nowhere to go. My fix is to override Run. It reads the sauna from Actor.Posture.Container, enters the "Sauna_store" state machine at "SimEnter" with actor "x", and adds one-shot handlers for 110, 111, 120, 121 and mSteamyStoneTrigger. It adds event 101 only when the definition's mTryingFor is not TryForNothing. Then it animates "SimExit" and falls through to base.Run.

The cast to SaunaClassic can give null if the posture container is something else. The handlers probably need a check for that. A test should seat the couple, as the Seated helper does, and run the woohoo. It should confirm the fade and steam events happen, and that the baby check runs only when trying for a baby.